The controller has no way to connect its session to a CLR by host name. Callers have to reach into the session themselves. I want to connect through the controller by naming only the host, with the port taken from the session's preferences, and to get back a result that says whether the CLR was reached.

Today the controller works with a `Session` held in `_sess`, either pre-built and handed to the constructor or set up elsewhere. Connecting that session to a given host means going around the controller. That splits the connection logic from the one object callers already hold. I am adding a thin public method that logs the call through `callLog` at info level, when enabled, and returns `_sess.Connect(host)` unchanged. I prefer this to a new constructor or to exposing the session because it reuses the existing session and its preferences. The port stays where it is configured, so the caller supplies only the host.

The method claims a `ClrError` of `CLR_S_OK` on success and `CLR_E_NOCONNECTION` when the CLR cannot be reached. I still need to confirm that `Session.Connect` really returns those codes, and how it treats a null or empty host. A test should check both outcomes and the info log line.